The player bar's AirPlay picker lists only the discovered receivers. Once one is chosen, there is no entry to pick that sends the sound back to this computer. The picker should offer this computer first, followed by the receivers, so users can stop sending to a receiver from the same place they chose it.

Two places set the device list: one is the discovery handler and the other sits further down. Both currently set AirplayDeviceNames to allDevices.Keys.ToList() and IsAirplayDetected from allDevices.Count. Since useAirplayDevice already treats an empty name as "no receiver", I don't need a new sentinel or a separate button. I can prepend string.Empty to the list in both places so the picker's first entry stands for this computer. IsAirplayDetected stays based on allDevices.Count, so the extra entry doesn't make it look like a receiver exists when none does. With no receivers the list still holds the single empty entry, which is probably harmless for the picker, but I should check.

The XAML or selection handler probably needs a look so that the empty item displays as something readable like "This computer". I'll also update the handler's doc comment. The test should pin the exact list order: the empty string first, then "kitchen". It should also check that choosing element 0 makes processBuffer return false.